The decorate view class in the CyviDor namespace is hard to read and maintain. Its locals are named num, num2, num3, num4, text, text2, flag and list, and several spots cast a wrapper to UnityEngine.Object just to read its name. Anyone changing slot handling, bag sizing, the sort comparer or the attribute preview has to trace every variable to learn what it holds. The goal is for the names to say what each value means (slot index, attribute id, item uid, totals and differences) while the view behaves exactly as it does today.

This is a readability pass over the decorate view. Today onInitWrapper parses each equip button's name into num and stores it as the label param. It parses each attribute field's name into num2. It works out the bag line count through num3 and num4, which are the package 37/9 max size minus MAX_SLOT and then that result divided by PER_LINE_COUNT. The comments already explain the meaning of some of them: slot index, bag cell count, line count. The names do not. The same pattern repeats elsewhere. updateAtrrState works with num, num2, num3 and num4. The sort comparer chains num, num2 and num3. The click handlers read the wrapper param into text and text2, and oneKeyDel collects item ids into list.

My plan is to rename each local after what it holds, following the existing comments. Renames cover most of it. The equip slot from getEquipDecorateSlot becomes equipSlot, and the comparer stages become qualityOrder and typeOrder. In the preview, the label param becomes currentTotal, the selected item's total becomes selectTotal, and their difference becomes totalDiff. The color string "[726f6f]" becomes slotNameColor. In the click and lookup paths the wrapper param becomes itemUid, and oneKeyDel's list becomes sellUids. Where a bool is assigned and then only tested once, as with isBetterDecorate, canItemBeWash and isSysOpen(161), I'll put the call straight into the if. The comparer's last compareInt can be returned directly. I'll also drop the ((UnityEngine.Object)wrapper).name casts and just read wrapper.name. That probably resolves to the same member, but I should check that neither ButtonHookWrapper nor TextFieldWrapper declares its own name that would hide the Unity one.

I'm not extracting helpers or restructuring the methods. Pulling the duplicated empty-param check in the click handler into a method would also help, but it widens the change. Keeping it to names and trivial inlining means each step is plainly behavior-preserving. It also leaves the existing comments about label params, locked-slot clicks and badge exclusivity still accurate.

Scoping needs some care. In onUIButtonWrapperClick, both branches will now declare itemUid. That is fine in C# because each declaration sits in its own sibling block, the if and the else-if, and not in a shared outer scope. The two equipSlot declarations are in separate methods, so they cannot clash. Inlining the bool conditions keeps evaluation order the same, since each flag was used immediately and only once. Wherever a renamed local feeds into something, the same expression must still go in: setParam, getCurAndAddonStr, getCurAndDescStr and the notification payloads. The sign checks on totalDiff must stay strictly greater than zero and strictly less than zero. The sort result must keep its argument order, with quality and self-attr comparing y against x and type comparing x against y.

Nothing outside this file should need to change, because only locals and method bodies are touched. No public member, field or notification string is renamed.

A test would pin down the existing behavior before and after. The bag should build the same number of lines for a given max size. Slot labels should still hold the parsed index. The preview should show the same "+" and descending strings for positive and negative differences. The sort order should hold for items that differ in quality, in type, and in self value. oneKeyDel should still skip equipped items and only collect quality 4 or below.